The tower tests fill the handbook by reaching into HandbookManager's private dictionary with reflection and dropping in entries 1–5 and 23. That sidesteps how a player actually earns entries, ties the tests to a private field name, and lets the tower's handbook gate pass with entries no map can hand out. The tests should earn the entries the way a player does, by killing mobs on the maps. The tower's admission rule would then be checked against a handbook the game really produces, including the refusal when entry 23 is missing.

Today a `Handbooks` helper pulls the `mDicHandBook` field out of `HandbookManager` by reflection. It writes a `HandbookInfo` for each id given, and both tower tests call it with 1, 2, 3, 4, 5, 23. The cost test first sees the refusal "more than five entries, entry 23 among them." with an empty book, then calls the helper and goes on. Nothing in that path touches the real unlock logic. A renamed field breaks the tests for no reason, and ids 2 and 4 may not even be reachable in play.

I want the entries to come from kills. I need a `Kill(kind)` helper that finds the mob of that config id through `GetSceneObjs`. It asks `StartPath` for the next step and presses the matching direction until the mob dies, refilling hp each step so the player never dies on the way. I also need an `Enter` helper that changes stage and waits until the map is in and ready. With those, the entries come from these sources:
- floor 1's rat in scene1;
- the sparring rat in train1, killed by auto-combat, waiting on `HasOpenHandBook(7)` with hp refilled and a 30-second limit;
- the Rat Trial challenge, reached by passing scene2 and returning to town2 with `isPass`;
- the secret area's shade and wraith, kinds 12 and 13, after which I escape, confirm and close the settlement.

The resulting ids should be 1, 3, 5, 6, 7, and I assert exactly that list. If the handbook's mapping differs, the failure will say so.

Entry 23 comes separately from the Golem Warden in boss1: skip the voiceover, kill 4502, assert 23 is open, and return to town. Splitting it out matters for the cost test. That test can then show the refusal with five real entries and no 23, which is the case the rule's message names, rather than with an empty book. After the warden it sets gold to 24 and reopens the tower window, because the earlier refusal and the trips away probably leave the window gone. The gold assignment moves after the warden for the same reason: my map runs, such as the challenge award, can change gold, so it has to be set after them.

In the climb test, the bat on tower floor 1 now opens its own entry. I expect a MobShowWindow showing "Tower Bat" after the strike, and it must be closed before walking on, or the later presses would hit the window. Asserting that name also pins that tower kills feed the handbook.

A few edge cases need care. `Kill` assumes the mob exists on entry. If it doesn't, the null will fail loudly, which is acceptable in a test. The press waits on `mob.isDie || Ready`, so the loop ends the moment the mob falls. The secret area entry depends on choice 70 having been made via `TestGame.ChoiceDone`. The highest-floor and tower-max settings stay after the handbook runs, since the maps shouldn't disturb them, but that is worth checking.

With the helper gone, the `System.Reflection` using is dead and goes too. No other file changes; everything used is already public or existing test infrastructure. The tests are slower, but they now cover the real route by which the tower gate can be satisfied.